After a WallMaster grabs the player and brings them back to the reset position, the player can get stuck. Damage can be ignored because a cooldown never ends, and knockback can stop working. After the player is dropped off, later hits should still take health and still push the player back.

While the WallMaster carries the player, the player object is probably set inactive and a fake Link is shown in its place. In Unity, making an object inactive stops its running coroutines. If the player was hit just before or during the grab, HasHealth's WaitForCoolDown never reaches the line that sets isCoolDown back to false. The same is true of PlayerKnockBack's knockback and flash coroutines, which leaves isKnocked, isFlashing and preventKnockback stuck at true and may leave the sprite turned off. I could restart the coroutines when the object is re-enabled, but clearing the state in OnDisable is simpler. It covers any way the object is hidden, and it puts the sprite back on.

The room test should add a PlayerKnockBack component to the player and tag the WallMaster as "Enemy". The tag probably makes its contact go through the normal damage and knockback path. After the drop-off, the test should call DealDamage(1) and expect health 6. It should then call KnockbackAndDealDamage(FaceDirection.Left), step 40 frames, and check that the player's x position has fallen below 17.